The invoice, order, challan and rate-list forms no longer compile because the bare type names `Account` (and, in one form, `Challan`) are ambiguous among the imported namespaces. The project needs to build again without changing what the forms do.

In this form, two places use the bare name `Account`. The first builds the customer's agent details from `Program.ObjAccountDL.ReadAccountNew(SelId)`. The second fills a list from `ReadAllAccountByGroupNo` for the sales group. The file imports more than one namespace, and probably more than one of them now exposes a type called `Account`. The compiler can no longer tell which one is meant, even though the data layer clearly returns the `ABM6_Account` one.

Renaming the conflicting type elsewhere or adding using-aliases would also work. Fully qualifying as `ABM6_Account.Account` is the least invasive fix and states the intent at each use. The same ambiguity hits the other invoice, order, challan and GInvoice forms, so each bare `Account` there needs the same qualification. In one form `Challan` needs it too, and unused BusinessLogic imports can go. No behaviour changes, so the check is a clean build with the forms still filling their combos as before.